A failed EEPROM operation leaves ProductAccesor unusable for the rest of the session. If the instrument refuses pages during a full EEPROM write, a later full write to the same instrument, now with the correct image, still does not work. If a full read fails because the device cannot be found, the next read to a real instrument behaves as if sections arrive more than once: transmission-failure events fire and progress does not end cleanly. Each call should behave as if it were the first, so users can retry without restarting the application.

WriteFullEEprom and ReadFullEeprom are static on ProductAccesor<T> and take the port by ref. On a good first run they work. The trouble starts only after an earlier call ended badly: a write the instrument refused, or a read that threw DeviceNotFoundException. The likely cause is that each call registers handlers for port responses, or sets static transfer state such as the expected section, page index or done flags, and a failed or aborted call never undoes that. The next call then starts with a stale handler still attached, or with leftover counters. A section gets handled twice, failure events fire when nothing failed, and a write may stop early. The PridaRia code detaches each response handler before attaching it again, which fits this idea, but I still need to confirm which of these the accessor actually does.

I want each call to own its setup and teardown. It should detach before it attaches, reset its static state at the start, and release everything in a finally block so that exceptions and refusals clean up too. Making the accessor instance-based would also solve this, but it is a static generic type used with events and ref ports elsewhere, so that change reaches too far. Resetting at the start alone is not enough either, because a handler left attached still affects other callers between calls. Edge cases I need to cover: an exception thrown before any handler is attached, and a write the instrument refuses partway through.

The tests should pin down the behaviour, not the mechanism. In the write test, a 100-byte emulated EEPROM refuses the first write, which returns 0. After resizing the EEPROM to the image length, a second write returns image.Count and the EEPROM ends up matching the image. In the read test, the not-found call throws first. The test subscribes only after that, then does a full read and expects no failure messages and a final progress value of 100.